If anything fails while the dialog is being set up, the error box appears, but the OK processing never continues: it keeps waiting for a signal that the dialog is shown, and that signal never comes. Setup errors should be reported, and the workflow should still move on instead of stalling.

Right now the initialisation routine sets the static `dialogShown` flag only as its last step, after values such as `lingjian.Value = workPart.Name` are filled in. The comment there says outright that an exception in an earlier step leaves `DoPerformOK` waiting. The catch block only shows the exception text in an NXMessageBox, so after any failure the flag stays false. `DoPerformOK` probably polls or spins on it, and then it hangs for good. I'll set `dialogShown = true` in the catch block as well, before showing the message, since the message box call itself could block or throw. I'll also reword the comment so it says both paths release the wait.

I'm not moving the assignment into a finally block. That would work too, but setting it in each branch keeps "set last on success" readable. The flag is read from code that waits on it, perhaps on another thread, so I'm marking it `volatile` so the write is seen and the read isn't cached. `settingsChanged` is left as it is; whether it needs the same treatment still needs a look. A test should make an early setup step throw and check that `DoPerformOK` proceeds and the error is shown.